The comments and the region label in MainWindow still point to "MainWindow.4.cs" as the source of the jump and prior-transcriptions members. That name no longer says what the piece holds, and the references should name the prior transcriptions file by its descriptive name so readers can find it.

The summary on the second MainWindow partial calls MainWindow.4.cs the file whose members the pieces expect and notes that it stays out of the build. The region "Jump and prior transcriptions" names it the same way. So does the doc comment on the method that opens the prior transcriptions window and wires the view model's commands. Now that the file carries a descriptive name, MainWindow.PriorTranscriptions.cs, all three spots should say that, so a reader can go straight to it. The behaviour described around them stays as it is: the 15-second jump preparation, and the search, View, playback and Append wiring.

This only touches comments, so nothing compiles differently here and no test follows from it. What else needs doing lies outside this file. The csproj entry that keeps the file out of the build probably has to follow the new name, or the file would get compiled. I should also search the project for any other mention of "MainWindow.4.cs" and update it the same way.